The input holiday time zone validation has the span limit hard-coded as the literal 5. It appears in two validation paths, both in the check and in the error message. The limit should come from the shared system-limitations definition for the device, so the maximum is defined in one place. That keeps the two paths, and any other code using that limit, consistent if the device's capacity changes.

Two validation methods in this service do the same check. Each compares TimeSpans.Count against the literal 5 and formats "Input Holiday Time Zone only Supports {0} spans but Time Zone contains {1}" with 5 as the first argument. The check only adds a ValidationResult and does not return early, so the span-order errors that follow are still reported. I want to keep that behaviour. The problem is the duplicated magic number: the comparison and the message could drift apart, and so could the two methods. The device limit probably already lives elsewhere.

I'll use SystemLimitations.DeviceLimitations.IO8Limitations.MaxInputHolidayTimeZoneTimeSpans in both the comparison and the message argument, in both methods. Making a local constant would still leave the value duplicated against the shared limitations. I need to confirm that member exists and equals 5, so nothing changes for users. The boundary stays strictly greater-than: exactly the maximum passes. A test should cover a count equal to the limit (no error), one above it (one error whose message names the limit), and an over-limit list that also has order errors, to pin down that both kinds are reported.